The date-range filter does not accept dates typed in the form its inputs display. Requests are read only in the invariant culture, so a displayed date either fails and resets to MinValue or is read with day and month swapped. The filter should accept the displayed form and still read the values its own ToString writes.

Today Init calls DateTime.TryParse with the invariant DateTimeFormat for flt1 and flt2, writing straight into Date1 and Date2 via out. Values the filter writes round-trip, but a user edits the inputs in their displayed format. Where that format is day-first, a date like the 25th fails and drops to MinValue, and one like 03.04 may be read as March 4th with no error. I will route both dates through FormatHelper.ToFilterDate, which I expect to try the display format first and then the invariant form. Keeping the rule in one helper, rather than adding a second TryParse with another culture here, keeps other filters consistent. I still need to check that it returns MinValue on failure, because the summary promises that reset.

Empty or absent keys stay untouched, and the ftt type parsing stays as it is. I am rewriting the summary to match. A test should cover a display-format date, a value produced by ToString, an ambiguous day/month string, a garbage value resetting to MinValue, and a missing key leaving the previous dates unchanged.